The captcha image handler accepts any width and height passed in the request and draws an image of that size. Very large values make the server draw huge bitmaps. Requests asking for an oversized captcha should be rejected as bad requests instead of being rendered.

ImageCaptchaHandler already checks the incoming width and height. When either is not proper, it records an error through printingexception and sets captchaImageError to "BadRequest". It never checks how large the values are, though. A caller can ask for an image of any size, and the handler will allocate and draw a bitmap that big. Any value that passes the existing checks is honoured in full.

I'll add a fixed upper bound as a private constant, MaxImageSide, set to 1000 pixels per side. After the existing width and height checks, if captchaImageWidth or captchaImageHeight is over that bound, the handler sets captchaImageError to "BadRequest". That reuses the rejection path the handler already has, so I don't need a new error route. The comparison is strictly greater-than, so a side of exactly 1000 is still allowed. I'd rather reject than clamp, because a clamped image would silently differ from the size the caller asked for. Tests should check that 1000 by 1000 still renders, that 1001 on either side gives a bad request, and that small valid sizes work as before.